RaceTests needs to keep working now that loading a race-type map resets the game's static play and arena mode. The test that sets up red and blue flags and bases on the race map should wait for the battle its setup leads to, not for a race.

The RaceTests constructor registers the race map through SharedScene.register(). That registration is changing: besides building the map, it now sets Game.playMode to Race and Game.arenaMode to None on every load, so arena tests cannot leak their mode into race tests. RaceTests probably sets or relies on those statics itself, at least in the flag test. So I register the race map directly with just SharedScene.buildRaceMap(), which leaves the static mode to the test rather than the loader. I don't want to call the new mode helper here, because it would force None. I still need to check that no other RaceTests case relies on the reset.

The flag test creates FlagRed, FlagBlue, BaseBlue and BaseRed, then calls runToRacing(). In a flag setup the game moves into GameState.Battle, not a race, so I replace that call with Host.RunUntil on gameState == Battle, capped at 500 frames. The rest stays as it is: wait for two bots, run three frames, then inspect the attacker's BotBrain. The test should pin down that Battle is reached within that bound.